The test comments in this test file open with labels such as "Job 1:", "Job 2:", "Job 2, logging:", "Job 4:" and "Job 6:". These numbers point to a list that a reader of the tests cannot see, so they mean nothing and will only confuse whoever maintains the file next. Each comment should start directly with a description of the behaviour its test pins down, so that it reads on its own. Nothing about what the tests check should change.

Several [Fact] tests here have explanatory comments that begin with a job number. One is the console test, where Shift+` slides the console in and focuses its input. Another covers the five taps in the top-right corner that add the console tab to the community hub. Others cover GalterixTester logging under "module-code", the state engine that finds state methods by name, and the VIGIL_V1 variant debug game. The prose after each label already says what the test covers. The numbering adds nothing, and nothing in the file explains it.

The fix is to drop the "Job N:" prefix from each comment and capitalise the word that now starts the sentence. For the logging comment, "Job 2, logging:" becomes "Logging:". I keep that short topic word because the comment is a second note under the same area as the corner-tap test, and "Logging" still tells the reader what it is about without a number. I don't rewrite the sentences that follow, because they still describe the behaviour correctly. Rewording them would risk changing their meaning for no gain.

This touches comments only, so no test logic, assertion or name changes, and no new test is needed. The file should still build and every test should pass exactly as before. No other files in the project are changing. I would probably also search them for similar "Job" labels so the wording stays consistent, but that still needs a look.